Readers returned by the data provider when adding a page or filling the page list are never closed. Under load this can hold connections open and exhaust the pool, so pages stop loading. Every reader used in these page routines should be released, even when reading throws.

Today AddPage takes the IDataReader from SmartEngineDataProvider.Provider.AddPage and loops over it, keeping the last non-null first-column value as PageId. It then clears the page cache and returns, and nothing closes the reader. FillPages also walks whatever reader it is given, calling ActualRead for each row, and never disposes it. If the reader holds its connection until closed, which is probably true for the provider, each call leaks a connection until garbage collection gets to it. An exception from a cast or from ActualRead leaks it too.

I'll wrap both in using blocks rather than calling Close at the end, because using also covers the exception path. FillPages owns its reader parameter, so it disposes it itself with using (dr). Its callers then must not read from it afterward, and that still needs a check. The same fix belongs in the module, settings and installed-module fill routines. A test should run many concurrent page requests and check that they all succeed.